The lazy-loaded foreign-key navigation properties on the model classes throw when the referenced row no longer exists, for example after it was deleted. Reading such a property should return null instead of crashing the caller, the same as when the FK itself is unset.

Each navigation getter, such as the ones for BillItemBillItemFK and PostingChartPostingChartFK, runs a DTO query and takes the first element with [0]. If the query comes back empty, that indexer throws, so an orphaned FK value breaks every page or service that reads the property. The fix I want is to take the first match with FirstOrDefault, so an empty result becomes null. That needs System.Linq imported in each file, and it matches how callers already handle an absent relation. The same pattern runs across many generated model files, so I am changing all of them the same way rather than adding per-call guards.

One edge case is that a null result is not cached. The backing field stays null, so every access queries again. I accept that for now. The PostingChart call passes a filter built from string fragments instead of a full SELECT. Why is unclear, and I leave it as it is. Tests should check two things: a missing referenced row yields null without an exception, and an existing row is still returned and cached.